Resuming the game from the pause menu is meant to use a shorter transition than other state changes, but it currently gets the same full-length transition. Pressing pause also re-triggers the pause request several times within a single update. Resume should feel quicker, and each press should pause once.

In SetState, `State = NewState` runs before the check `State == GameState.PauseMenu && NewState == GameState.Game`. At that point State already equals NewState, so the condition can never be true, and transitionTicks is always 30. The 15-tick resume path is dead code. I'll move the assignment below the transitionTicks branch so the check sees the state being left. The MediaPlayer.Stop check above it already reads State before the assignment, so its behaviour stays the same. Pausing from Game still gets 30.

The pause check in the Game update loops `i` from 0 to 3. Escape is tested on every pass, so holding it calls SetState(PauseMenu) up to four times in one frame. I'll also require `State == GameState.Game` in the while condition, so the loop stops once the game is paused.

A test should pause from Game and check that transitionTicks is 30. It should then resume to Game and check that transitionTicks is 15.